The renderers all ask the actions object for the page currently being drawn, but they call that accessor by several names: CurrentPage in this renderer, Scope, Current, and an unclear one-letter name elsewhere. That makes the code hard to follow and easy to break. Every call site, here and in the other renderers, should use one clearly named page-index accessor.

In this renderer, the polyline path queries three sources with `this.context.Actions().CurrentPage`: the catalog lookup through `Find`, which passes rotation plus top, the page and a height, and the `Trailer()` and `Info()` lookups, which pass the page and the rectangle. The sibling renderers pass the same value to the same lookups, but they read it as `Scope`, `Current` or `ᜅ`. These look like four spellings of one concept, the page currently being rendered. I am settling on a single accessor, `PageIndex`, and updating every reader to use it. That is better than adding aliases on the actions object, which would keep several names alive.

Only the accessor name changes. The other arguments, the `Count() > 0` guards and the draw calls all stay as they are. The catalog method name still differs between files (`Find`, `FindSlots`, `Query`, `ᜁ`), and I am leaving that alone so the change stays narrow. The actions type itself has to expose `PageIndex`. Any remaining readers of the old names, probably in further renderers, need a look so the build stays consistent. A test should render a multi-page document and check that shapes, lines and paths are fetched for the correct page, the same as before the rename.